The private helper that clears pending simvar request state has a misspelled name ("Resquests"). That makes it harder to search for and read in this sim data getter class. Its name should be spelled correctly, and behaviour should stay exactly the same.

Today the private method ClearResquestsPendingState walks lSimvarRequests and marks each request answered, so the next read tick asks for every variable again. It is called from the setter that updates m_eSimObjectType, which also sets bObjectIDSelectionEnabled, and from the setter that stores m_iObjectIdRequest. The only problem is the typo in the name. It makes a grep for "Requests" miss the method and reads like a mistake to anyone maintaining the class.

The fix is a pure rename to ClearRequestsPendingState at the definition and at both call sites in these setters. The method is private, so no outside callers can break. I still need to search the rest of the class for any other use of the old spelling so the build does not fail. A test has nothing new to pin down. The project compiling and the existing behaviour after an object type or ID change, where every request is re-sent, are enough.